The zombie controller script is hard to read and maintain. Its setup, sight, pathfinding and attack code is full of throwaway variables with meaningless numbered names that get copied into each other, and of casts that repeat a type the value already has, such as casting the target transform to Transform again at every use. Anyone tuning zombie behaviour has to untangle this noise first. I want the script tidied so each layer mask and angle tweak reads as one clear step and the repeated casts are gone. Zombie behaviour must stay exactly the same.

The script does a handful of simple things in a roundabout way. When a zombie spawns, it picks a random yaw by copying `transform.eulerAngles` into one numbered temporary. It then puts the angle in a second temporary, writes it into the first, copies the result into a third, and assigns that back. The layer masks for raycasts are built the same way. A `new LayerMask()` is cast to LayerMask, its value comes from an int temporary, the mask is copied to another temporary, that copy is OR-ed, and the result is copied once more into the name the code actually uses. Before two of the sight raycasts, `maskshoot` is even copied into yet another LayerMask local just to be passed in.

None of these copies does anything. LayerMask and Vector3 are value types, and each temporary is read only within the few statements that build one value. So I can build each mask in one named local, such as `maskshoot`, `groundmask`, `areamask`, `mask` and `mask1`, set its value, OR in the extra layer where the current code does, and pass it directly to `Physics.Raycast`. The yaw becomes one `angles` local. I have to keep the bit expressions exactly as they are: `1 << 8` OR `2 << 8` for the shooting and punching masks, `1 << 8` OR `2<<10` for the walk-ahead check, `1 << 8` for the ground test and `1 << 25` for the area test. In C#, shift binds tighter than `|`, so `maskshoot.value | 2 << 8` still means the same thing without extra parentheses. The int `eyangle` goes into the float `y` through an implicit conversion, just as it does now through the float temporary.

The second kind of noise is redundant casts. `alvo` is used as a Transform everywhere, and it is assigned from `.transform`. So `((Transform)alvo)` in every `sc_findmyarea` lookup can simply become `alvo`. The same goes for `((GameObject)brains[i])`. Elsewhere the code already calls `brains[targetnum].GetComponent` and compares `brains[targetnum]` with `hit.collider.gameObject` without a cast, so `brains` is probably typed as GameObject already. I am dropping the `(Transform)` casts on `peles[i]` and `camisas[i]`, and on `owner` from `sc_dmgtaker`. That rests on those fields probably being declared as Transform, and I still need to check each declaration before I rely on it. If any of them turns out to be Component or Object, removing the cast would either fail to compile or change which member is called, and I would keep that cast.

I am leaving the component lookups as they are, including the casts on the results of `GetComponent(typeof(...))` and the many repeated `GetComponent` calls on the same objects. Caching those lookups in locals would be a larger change. It could also change behaviour if a component is added or removed within a frame. The goal here is to remove noise without touching semantics, so the calls, their order and their count stay the same.

Nothing outside this script needs to change. The names I remove are all locals, and the public fields and RPC names ("hurtme", "spillblood", "addbleed", "playzombiesound") are untouched. Other scripts and networked peers should see nothing different.

For verification, the main check is that the script compiles once the casts are gone, since that confirms the field types. After that, a play session should show the same behaviour. Zombies should still spawn with a random yaw and detect the ground and area colliders on the same layers. They should still spot players through the sight raycast and re-path when a target changes area. The punch should still hit the same layers and deal damage, play sounds and fire the same RPCs. Comparing the mask integers before and after for each raycast would pin down the one spot most prone to mistakes.